When a bookmark's end is set, its end time comes from dividing the video position by a bare 10000. That literal hides the intent, which is to turn the ticks-based position into milliseconds matching startTime. The conversion should read as a tick-to-millisecond conversion so it is self-explanatory and harder to get wrong.

At this point the code sets currentBookmark.endTime from videoStage.getInstance().getVideoPosition() divided by 10000. The nearby comment says this gives milliseconds like startTime, so the position is probably in 100-nanosecond ticks. The literal works, but the reader has to trust the comment. endTime is then divided by t.TotalMilliseconds to get endRelativeDisplacement, and that places the end flag on the seek bar. So the units have to be milliseconds, or the flag lands in the wrong place.

I'll use TimeSpan.TicksPerMillisecond, which is exactly 10000, so the value stays the same. The framework constant says what the number means and ties it to the TimeSpan units already used through t. The existing comment can stay. If startTime is computed elsewhere with the same literal, it probably deserves the same treatment, but I still need to check that. A test could check that a known tick position gives the expected endTime and flag position, both before and after the change.